Level 3 introduces the "on fire" mechanic, but it starts straight into play with no explanation. Levels 1, 12 and 14 already open a tutorial first. Level 3 should do the same. It should show a help panel reading "Pop bubbles quickly to set the board on fire and double your points!" while a thumb sweeps across some sample bubbles, which burn as it passes. The level clock must not run while the panel is up. Any tap, or back, closes it and starts the level. This should also happen on a replay.

In s_classic_gameplay, the choice of help screen is a switch on the level number. Case 1 returns "p_inGameHelp". Case 12 returns "p_BarHelp" only while the bar_help pref is 0. There is also a case 14. Any other level falls through, so level 3 gets no tutorial. My plan is to add a case 3 that returns "p_onfireHelp". The fire help uses the same routing as the other tutorials, so pausing, dismissal and the start of the clock should behave the way they already do for the other help screens. Level 3 has no pref gate, unlike level 12, so the help shows on every start, including a replay.

That replay behaviour breaks an existing test in GameplayTests. After btn_replay it expects "p_gameplay_classic" on top. It now has to see "p_onfireHelp" first, press back, and wait before the classic screen and the zeroed CLASSIC_CURRENTSCORE are checked.

The new help test should pin down several things. The panel must be on top with the exact text in helpContainer/text_1. After a 3-second wait, the thumb should have burned bubble_fire_2 and bubble_fire_12 to "disable_1_0", while bubble_fire_8 is still "active_1_0". Level.time_value must still be 89, which shows the clock is held while the panel is up. Tapping a bubble on the panel must close it into gameplay. After 2 more seconds the clock should read 87 or 88.

I also want the bar tutorial test to stop tapping bubble_1 and bubble_2 by name. It should tap the first "normal-active" bubble each time. This ties the test to what the tutorial asks the player to do, not to particular object names. The hard-coded names probably break easily once another help prefab adds its own bubble objects to the scene.